The Desktop wrapper classes fail whenever the underlying implementation is an ordinary managed object and not a COM object, as happens with in-process implementations or test doubles. Reading the accessor that produces an ISGroupDescriptions wrapper throws, and so does disposing the wrapper. These wrappers should accept managed implementations too, while COM-backed objects keep their current behavior.

Right now the getter calls GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl.GetType(), then Release on the IUnknown, and passes the result to the GroupDescriptions constructor. Dispose calls ReleaseComObject on m_Impl unconditionally. When m_Impl is a plain managed class, both steps go wrong. ReleaseComObject throws for anything that is not a COM object. I would rather not ask for a typed RCW over a managed type's IUnknown, because that is not meaningful. The wrapper should simply reuse the same instance.

So I guard both places with Marshal.IsComObject(m_Impl). In the getter, a non-COM m_Impl is passed through unchanged. The GetIUnknownForObject/Release pair stays as it is, since it balances either way. In Dispose, ReleaseComObject runs only for COM objects, and m_Impl is still set to null in both cases. The same pattern needs to go into the sibling wrappers (GroupIDs and the format classes, including their existing-object constructors). Tests should build a wrapper over a managed fake, read the accessor, confirm it returns a working wrapper over the same instance, and confirm Dispose completes without throwing.